When the IronSource handler is started with caching disabled, rewarded video never loads later in one init path, and the other path initialises it with a placeholder app key. Also, a failed interstitial show still reports an interstitial as ready. Held-back video should load on request and the ready state should be accurate.

The init routine has two branches. Both initialise interstitial and banner, then skip the rewarded video unit when disableCache is set. Only the second branch records videoNeedsInit = this.disableCache. That flag probably tells cacheVideo to run the deferred REWARDED_VIDEO init, so in the first branch a held-back video never comes up. The second branch, when it does init video, passes the literal "YOUR_IRONSOURCE_APP_KEY" instead of info, so it would register with the wrong key. I'll set videoNeedsInit in the first branch and pass info in the second. I'll mirror the existing pattern rather than restructure the branches.

Separately, InterstitialAdShowFailedEvent clears loadingInterstitial and schedules loadInterstitial in 60 seconds, but leaves interstitialReady true. Callers would keep trying to show a dead ad, so I'll clear it there too.

Tests should pin two things. First, after init with caching disabled, rewardedReady stays false until cacheVideo is called, then becomes true. Second, interstitialReady goes false right after a failed show and only comes back after the retry.